Battles that have stories configured never play them. A battle can have a story for before its first wave, one for before a boss wave, and one for after it is cleared, but today the fight goes straight from the enemies moving in to the first round. Clearing the last wave also goes straight into the clear flow and the result. The stories should play at those points, and the battle should wait until each one finishes before it goes on. A battle with no story for a given point, or a scene with no story player, should carry on with no delay.

Right now `WaveEntry` optionally tweens `_PetHoldEnemys` in and waits the configured move-in time plus the move-in idle. It then clears `currentMode.justNextWave` and calls `StepRound`. `GameClear` sets the end state, turns off auto battle, runs `currentMode.GameClear()`, and then sends the result. Neither method looks at `preStoryNode`, `preBossStory` or `postStoryNode`, so those nodes are loaded and never shown. The gap is only in sequencing: the story player under `ui.Story` has to run before the round starts and before the clear flow.

I'll add one small coroutine that shows a story on `ui.Story` with a completion callback and yields frame by frame until the callback sets a flag. Both call sites can then `yield return StartCoroutine(...)` on it. I'd rather have this than copy callback plumbing into each place, and it keeps the order inside the existing coroutines. It returns at once when the node is null, `ui` is null, or `ui.Story` is null. That covers battles with no story and scenes without a player. In `WaveEntry` I pick the node this way: wave 1 takes the pre-story, otherwise `_isBossWave` takes the boss story, otherwise nothing. The check on `(int)currentMode.wave == 1` comes first, so a boss on wave 1 shows the pre-story and not the boss story. The story plays after the move-in wait and before `justNextWave` is cleared. The post-story plays after `GameClear` has already set `_canPlay` false and moved to the result state, so input stays locked while it reads.

One edge case is the skipped tutorial. Its post-settlement story has to appear on the story map instead, so the guide mode hands `core.postBattleStory` to `MainGameController` before it changes scene. A test should show that skipping battle 990 and then loading group map 1 brings up the story player with the expected text.